The list-building methods of `MultipleTypeFile` and several related API classes write their results into the instance properties `fileGrupList` and `fileStudentList`, and map the response from there. When one instance is reused, it keeps the previous call's list. That list is only replaced when the procedure returns rows. Concurrent calls on a shared instance can overwrite each other's list. Each call should build and return only its own results, with no data carried from one call to the next. The properties should stay public so existing callers still compile.

Today every method follows the same pattern. It builds parameters from a `MultiTypeFileBO`, runs the procedure, and maps the first table when `rCode == "1"` and there is at least one row. In that branch it assigns `fileGrupList = new List<FileGroupList>()`, or `fileStudentList` for the student history method. That assignment targets the class property, not a local. The class summary and comments in the sibling classes say this openly: the list is replaced only on a successful call with rows, so a shared instance keeps the latest result. One caller's list can be overwritten by another's while it is still being filled.

The cause is the property assignment itself. Nothing in these methods needs the list to outlive the call, because the response is probably built from it inside the same block. So I am declaring the list as a local with the same name in each branch. The local shadows the property, and the rest of each loop keeps working without touching every `Add` call. I considered two alternatives. Clearing the property at the start of each method fixes stale data but not two threads sharing one instance. Deleting the properties could break callers or serialization that still reference them. So I keep `fileGrupList` and `fileStudentList` declared and change their doc comments to say the methods do not fill them.

The risky spots are qualified references. Some sibling files call `this.fileGrupList.Add` or `this.fileStudentList.Add`. Once the list is a local, `this.` would still reach the property, which is now never assigned, so it would throw on null. Those calls have to become unqualified. I still need to check this file's loops and any response assignment for a `this.` prefix. The same edit belongs in every class that shares the pattern. That covers group and student lists across the save, update, send and history methods, plus the comments that describe the old carry-over behaviour, which are now wrong.

A test should call one method twice on the same instance. The first call should return rows and the second should return a code other than "1" or no rows. The second response must not contain the first call's data. The `fileGrupList` and `fileStudentList` properties should stay null after both calls. A second test should check that the row mapping is unchanged when rows are returned.